During play, the wolf gauge should rise 0.01 every tenth of a second after each sheep move, so half a second in it has gone up by at least 0.01 and at most 0.1. It is not held to that rate. A runaway or stalled fill would spoil the wolf's pacing, so the wolf test should catch it.

Today the wolf test steps through tiles 1, 2, 6 and 11 using the Move helper plus "show". After each step it only checks that Fill() is larger than before and that no W is on the board yet. That confirms the gauge moves at some point during the step. It says nothing about the speed, so a fill that jumps to full at once, or one far too fast or too slow, would still pass. The intended behaviour is 0.01 per tenth of a second after each move.

I'll break each step into parts. First tap the tile and wait 0.5 seconds, then require the rise since the previous fill to fall between 0.01 and 0.1. That gives room for timing jitter, but it still catches a fill that is much too fast or has not started. Then wait one more second and show, so the existing increase and no-wolf checks keep working as before. The header comment should state the rate. If the gauge code does not fill at that pace yet, it needs fixing to match.